The benefits screens crash or give up too early when a request fails. If the membership lookup returns no result, or no benefit flag is set so no request is made, loading throws a null reference. If a load fails, EdutJaAlennuksetViewModel still marks itself as loaded, so later calls never retry and the user stays stuck with stale or empty data. A failed or empty load should leave things as they were and allow a later retry, not crash.

In LoadData, the membership ids come from HaeKayttajanJasenyydet().Result.Select(...). That call dereferences Result without any check, so a reply with no result throws. After the endpoint branches, result is only assigned when one of the flags matches. With all three flags false it stays null, and result.StatusOk then throws. DataLoaded is also set to true no matter what came back. The early return on DataLoaded then turns a single failed request into a permanent "done" state, and only ForceLoadData gets out of it.

My fix is to use Result?.Select so a missing membership list becomes a null id list. I gate on result != null && result.StatusOk, and I set DataLoaded only inside the success block. A failure keeps the previous Kategoriat and lets the next LoadData try again. I prefer this to resetting DataLoaded on failure elsewhere, because it keeps the flag's meaning local: loaded means loaded successfully. IsBusy still clears on every path that reaches the end of the method. The same null pattern appears in the other view model and in the page code, so those get the same guards. Callers that index Kategoriat[0] should switch to FirstOrDefault. Tests should pin down several things: no exception when all flags are false or when the membership result is null, DataLoaded staying false after a failed status and true after a success, and a second call retrying after a failure.